The data-handling component code has accumulated redundant casts at call sites. Examples are `(int)` on `DevId` before `GetCodeSysByNode`, `(short)` on `DBId` before `GetOutReginfo`, and `as BaseVar` on sampling variable info before reading `DataFmt`. These casts add noise and can hide type mismatches. They should go, so the calls read cleanly against the declared types and behaviour stays exactly as it is.

In this form, `GetCodeSysByNode` is called with `info.UsedLabelName` and `(int)info.DevId`. Both decimal-visibility checks, in the option update and in `OnOk`, read `(wordOrBitVarInfo[1] as BaseVar).DataFmt == 4`. The `as BaseVar` suggests the element type does not already expose `DataFmt`, or once did not. If it does now, the `as` only adds a way to get a null reference where the direct access would not. The casts on `DevId` look like leftovers, from a time when the field's type differed from the parameter's. I probably need to confirm that `DevId`'s declared type matches what `GetCodeSysByNode` and `GetPouLabelByNode` accept. The same goes for `DBId` against `GetOutReginfo` and `DevId`/`RegType` against `GetReg`, and for the element type of `wordOrBitVarInfo`. If a conversion is merely implicit and widening, dropping the cast is still fine. If it would narrow, the compiler will refuse, and that tells me a signature needs to change first.

I am removing the casts rather than adding overloads, because overloads would keep the mismatch alive. The same pattern appears in the channel move, add, sort and insert code, including a `(DataVarInfo)` around `Clone()`, so those sites change together. The two `DataFmt == 4` conditions must stay identical, since one decides visibility and the other decides whether `DecimalNum` is kept. A test should pin down that with simple triggering, word type and format 4, the decimal value is still saved.